On the move detail screen, two problems show up. First, when there is an ongoing move but no first contiguous move of the day, working out whether the start button is enabled throws a null reference. Second, if a driver taps a move event action while another action is still being processed, the tap is ignored but the app stays stuck thinking an event is in progress, so later event actions stay blocked. The start button check should never crash, and ignored taps should leave later taps free to work.

The start button status is computed by comparing OnGoingMove.ExternalMoveId with FirstMoveOfDayContiguous.ExternalMoveId whenever OnGoingMove is not null. Nothing guards FirstMoveOfDayContiguous in that comparison. The statement right after it does check FirstMoveOfDayContiguous for null, so the code already expects it can be null. I'll use a null-conditional access in the comparison. When FirstMoveOfDayContiguous is null, the comparison yields false and nextMoveInGoingMove stays null, so the button simply stays disabled, which is the same answer the following line already gives in that case. I don't want a separate early-return branch here, since it would duplicate logic the null-conditional already covers.

The event command handlers each bail out early when IsBusy is true. MoveHelper.IsEventBusy is probably set before these handlers run, as a global guard against double taps, and cleared somewhere on the normal path. That clearing needs a look to confirm. The early return skips it, so IsEventBusy stays true and blocks every later event. In each of the handlers that has this IsBusy guard, I'll reset MoveHelper.IsEventBusy to false just before returning. Wrapping each body in try/finally would be a bigger restructure, and it could clear the flag at the wrong moment if the flag is meant to last through async navigation. So I'll handle only the early-exit path and not touch the normal flow.

Tests should cover these cases: computing the start button status with an ongoing move and a null FirstMoveOfDayContiguous does not throw and gives false; invoking an event command while IsBusy is true leaves MoveHelper.IsEventBusy false and IsBusy still true; and the normal path behaves exactly as it does today.